The accelerometer rotation script is hard to read and maintain. Every quadrant branch in all four modes sets the z rotation through a tangle of numbered temporaries (num, num2, vector3, vector4…), chained assignments whose results are never used, and a stray z variable that only one branch touches. That noise hides the one angle formula each branch exists for, making the tilt mapping hard to check or adjust. I want each branch reduced to a plain "copy the euler angles, set z, assign back", with rotation behaviour exactly as it is now.

Right now each branch of the tilt handling does the same thing in a roundabout way. It computes an angle into a numbered float, copies transform.eulerAngles into a freshly numbered Vector3, sets z through an expression like `float num3 = (vector3.z = num2)`, then writes back through `Vector3 vector4 = (transform.eulerAngles = vector3)`. The outer float and the outer Vector3 from those chained assignments are never read again. The method also declares `float z` near the top, but only the first quadrant of modes 1 and 2 uses it. It already declares a `Vector3 eulerAngles` local that only that same branch uses. So there are about fifty single-use locals for what are fourteen copies of one read-modify-write.

The cause is that Unity's eulerAngles is a property returning a struct. You can't assign `transform.eulerAngles.z` directly, so some copy-modify-assign is unavoidable. The extra layers around that step add nothing. My plan is to reuse the existing `eulerAngles` local in every branch: read transform.eulerAngles into it, set its z to the branch's formula, assign it back. The `z` float goes away. I could instead build `new Vector3(e.x, e.y, angle)` in each branch, or keep a separate angle variable. Reusing the local already declared is the most direct option. It keeps x and y exactly as read, and it puts each formula right beside the comment describing it, such as y of -0.5 giving -45, or the -225 case that Unity stores as 135.

Reusing one local across branches is only safe if every branch refills it before use, and each one does, since each starts with a fresh read of transform.eulerAngles. Several `if` blocks in modes 1 and 2 are separate statements rather than else-if. Even so, the x and y conditions against 0.001 make them mutually exclusive, and a value of exactly 0.001 fires none of them, as it does today. Because nothing carries over between branches, the result doesn't depend on which one runs. Modes 3 and 4 use if/else-if/else chains, and I keep their structure untouched. One branch sets transform.up before these blocks run, so the euler read picks up that rotation both before and after the cleanup.

The formulas must not change by even a sign or constant. That includes the odd-looking `Mathf.Abs(...) * -1` and `* 90 * 1 + 90` forms. Simplifying them is a separate decision, and folding them now would mix a behaviour question into a readability change. I'm moving each right-hand side verbatim.

The same pattern of numbered temporaries and chained struct assignments shows up in other scripts, for example the scale lerps in OpenDoor, Wave and pinkScaler, the scale steps in LizerAnima, the alpha fades in the menu windows, and TimeBarPosScreen's position setting. I'll give those the same copy-set-assign treatment so the project reads consistently. Other scripts probably share the pattern and still need a look.

A test should pin the z angle each mode produces for a few acceleration values per quadrant, taken from the comments. In modes 1 and 2: y of -0.5 gives -45, and y of 0.5 gives 135. In mode 3: y of 0.5 gives -135 with x negative and 135 otherwise. The test should also check that x and y euler components survive unchanged, and that values sitting exactly at 0.001 still leave the rotation alone in modes 1 and 2. Since Input.acceleration is hard to drive directly, it is probably easiest to check these values in play mode with a fake input.